Closing all market orders for an account, either plainly or by hedge, reports success even when the server answers false. The server's bool result is thrown away, so callers see "request accepted" whenever the POST doesn't throw, even if the server refused. Deleting all pending orders already treats a false answer as failure. The close-all operations should behave the same way: a false reply comes back as an unsuccessful response with a clear message and a warning in the log. Otherwise users and automation may believe positions are being closed when they are not.

Right now both close-all paths call `_apiClient.PostAsync<object, bool>` against "/api/Batch/CloseAllMarketOrders" and "/api/Batch/CloseAllMarketOrdersByHedge" and discard the returned bool. Afterwards they log that the request was accepted and return an `ApiResponse<bool>` with `Success = true`. Only an exception sends them down the failure path. The pending-order deletion method just below them already captures `succeeded` and branches on it, and its comment points out how the close-alls differ. So the fix is to make the close-all methods match that existing pattern, not to invent a new mechanism.

In each close-all method I'll keep the result in a local. If it is false, I'll log a Warning naming the account and return early with `Success = false` and a specific message: "Failed to close all market orders" or "Failed to close all market orders by hedge". The true path stays as it is: the debug log about closes arriving via WebSocket and the "accepted; awaiting server confirmation" response. I won't put the false case into the exception handler, because a refusal isn't an exceptional transport error. An early return keeps the two cases separate in the logs too. Local positions aren't touched either way, because updates still come over the WebSocket. The comments that describe the bool as discarded need rewording, and so does the pending-orders comment that contrasts itself with the close-alls. Both get the other methods wrong once they check the result.

Tests should stub the API client to return false for each endpoint. They should assert `Success` is false with the exact message and that a warning is logged. Returning true should still give `Success = true` with `Data = true`, and a throwing client should still take the existing exception path.